The TCP server has three problems. A queued message larger than the client's send buffer never goes out, and it blocks every message behind it. Receive handlers get null as args, so they cannot tell which client sent the data or answer only that client. The server cannot serve more than 63 clients at once. Also, a Send from another thread can fail while the client list is being changed. Large messages should be delivered whole, handlers should know the sender, and more than 63 clients should work.

SendingProcess packs queued messages into one buffer of at most SendBufferSize bytes and never splits a message. A message that does not fit stays at the head of fSendQueue for the next round. That works when the message could fit in an empty buffer. When tmpmsg.DataSize is larger than dataToSend.Length, it never fits. It stays at the head forever, and everything queued after it is stuck. Splitting it is not an option, because the method promises to keep messages whole and in order. So when the buffer is empty (dataToSendSize is 0) and the head message is larger than it, I grow dataToSend to that message's size with Array.Resize. The existing fit check then passes, and the message goes out alone. I only grow the buffer when it is empty, so a large message never joins a partly filled buffer and order is kept. After the resize the buffer probably stays larger for later rounds. That costs some memory but is harmless.

On receive, the client thread calls OnReceiveEvent(data, bc, null). The comment admits that handlers cannot tell which client sent the data. The server's Send already treats a Socket in args as "send only to the client that owns this socket". So passing fSocketHandler as args lets a handler find the sender and reply to it by handing the same object back to Send. I could pass the ClientSocket instead, but the socket matches what Send expects and what the status events already use as sender. The comment needs rewording too. The buffer is still reused, handlers still run on this client's receive thread, and an exception in a handler still closes the client.

The 63-client limit comes from UpdateProcessEvents. It builds an array of fClientSocketList.Count + 1 handles for WaitHandle.WaitAny, which takes at most 64 handles. I will cap the array at 63 client events plus ClosePending, and bound the loop by the array length. Clients past the 63rd are not watched. Their close is noticed on the next pass of ListenProcess, LISTEN_WAIT ms later, because the wait has a timeout. Splitting the handles into groups of 64, or giving each group its own waiter thread, would react faster. But the listen loop already polls, so the cap keeps its structure and only adds a short delay for those clients. I will reword the comment at the WaitAny call to match.

Send takes a snapshot with ToList, but the listen thread adds and removes clients with no lock. ToList during a change can still throw. I will lock fClientSocketList around Add and Remove, take the snapshot once under the same lock at the top of Send, and use it in both branches. I keep the lock short and hold it only for the copy, so client.Send is never called while holding it.

The companion handler-based server gets matching changes. Its list snapshots and control lookups move under a lock. Sockets are closed when they fail. A failed open frees the port. AcceptCallback keeps accepting after a client resets before it is accepted. So the whole port behaves the same way.

Tests should check three things. First, a message of SendBufferSize + 1 bytes arrives whole at the client. Second, 64 clients connect, show "64/64 client(s) connected", and data from the 64th reaches the handler with a Socket whose remote endpoint is that client's local endpoint. Third, a server whose port was busy opens normally once the port is free.